The update-check test helper counts every open form as a message box. When startup (Iniciar) leaves a hidden repair dialog open, the helper records its caption and answers it as if it were a box. The captions and answers then go wrong. The helper should treat only visibly shown forms as the boxes CheckForUpdate raises.

Today the test helper CheckForUpdate starts a 200 ms timer. On each tick it takes every form in Application.OpenForms, adds its Text to captions, and sets its DialogResult from answers, indexed by captions.Count - 1. A repair dialog that Iniciar hides probably stays in OpenForms. It then gets counted as a box: its caption lands in the list, it uses up one of the answers, and the index into answers may run past the end. The fix is to skip forms that are not Visible when enumerating.

I could instead exclude the repair dialog by its type or caption. Filtering on visibility is more general, though, and it matches what "a box the user sees" means. A modal MessageBox is visible while it waits, so real boxes are still caught. I'll also note the reason in the helper's comment. A test should show that, with the hidden repair dialog present, the captions list holds only the update boxes, in order, and that each box gets the answer meant for it.